When a scanner sends the generic barcode broadcast (com.dorvoza.intent.action.BARCODE), the session should treat only extras whose names match what a scanner vendor uses for scan data or symbology as the barcode. Unrelated string extras, such as a look-alike name like decode_string_x, must not replace the last scan. I want an end-to-end test under the running app that pins this down.

The generic broadcast path probably takes too broad a view of which extras count as scan data. A broadcast carrying only decode_string_x and label_type could then overwrite the last scan with "111". What I want is a test that proves real vendor names get through and near-misses do not, run against the launcher the way AppStartTests starts it rather than through a unit call into the parser. The launcher exercises the whole route from intent to session screen. The test class lives in the DemoServer collection, so it does not run alongside the other launcher tests. Because it drives the process through AppStartTests, that class's Launch method has to become internal instead of private. The matching logic in the broadcast handling itself still needs a look and likely a change.

The script logs into the Demo host and sends three broadcasts, taking a screen dump after each. First comes com.intermec.decode_string with codeId, which must show "Last: 5012345678900". Second comes decode_string_x with label_type, where Last must stay at the previous value, so nothing was taken from it. Third comes com.symbol.datawedge.data_string, which must show "Last: 4006381333931". That shows a different vendor's name is still accepted after a rejected broadcast. I split the output on "> screen" and check each part after the first in order.